Shader graphs built in the experimental ShaderFX category have no node that converts a color variable from sRGB to linear space. Colors that come in as sRGB, such as picked or authored values, cannot be made linear inside the graph before lighting or blending. That leaves the math in the wrong color space. I want a node for this in the same category as the other ShaderFX nodes.

This file registers material feature nodes with a NodeFactoryRegistry. Each node gets its pins and a factory lambda through Create, and the last one registered today is the subsurface scattering feature. None of these nodes work on ShaderFX graph variables. I am going to add a small RegisterShaderFX helper and call it at the end of the existing registration, so the material nodes stay as they are. The helper registers "SRgbToLinear" under "Stride.Rendering.Experimental.ShaderFX". It takes one SetVar<Vector4> input, wraps it in a GetVar<Vector4>, feeds that into the existing SRgbToLinear compute node, and declares the result as a new "LinearColor" variable through ShaderFXUtils.DeclAndSetVar. This matches how the other graph nodes hand variables on. The edge case is an unconnected input: when color.Value is null, the node returns null rather than building a broken graph.

Two usings are needed, Stride.Core.Mathematics for Vector4 and VL.Stride.Shaders.ShaderFX for the var types. A test should generate the shader source from the output and check that a LinearColor variable is declared and set from the converted input. It should also check that a null input gives a null output.